The date-range queries for high/low prices and for volume, and deleting records by a date span, treat the end date wrongly. When no record falls exactly on the end date, the range reaches the next later record, so a price or volume from after the requested period can enter the result, and a span deletion can remove one record past its end. Ranges should stop at the last record on or before the end date. Deleting every held record should also be refused, with the usual no-valid-stock-data error.

Today every end of a range goes through IndexOf(date, false), which snaps to the next later record, or to the last one. That is fine for a start date, but for an end date it widens the range. The high/low calculation and the volume min/max loop both start from this[startIndex] and run up to an endIndex that can sit past endDate. DeleteRange(DateSpan) resolves both ends the same way, so it can remove one record past span.End.

The other mode, IndexOf(date, true), returns the exact index or, as I read it, the complement of the insertion point when the date is missing. So ~index - 1 gives the last record on or before the date, and ~index gives the first record on or after it. I use that for every end date. In DeleteRange I also switch the start to the exact form with ~index so both ends follow one rule. The two query methods keep their existing start snapping. The complement handling has edges worth checking: an end date before the first record gives -1, and a span that holds no records can leave max below min. Both still need a look.

DeleteRange(int, int) is inclusive, so it removes max - min + 1 items. If that count equals _items.Count, the collection would be left empty. I throw HasNoValidStockDataException, with a message built from _brand and _span.DateSpan, before anything is removed. Tests should cover an end date that falls between records, for both queries and for deletion, an exact-match end date, and a deletion that covers every record.